The output type dropdown in the page set manager lists some output types more than once, which is confusing when picking an output. Each output type below the current cutoff should appear exactly once, in the same order as today.

The lookup for colOutType is built from Enum.GetValues on OutputSet.OutputTypes, filtered to values where (int)output < 9, and each value is turned into a display item with GetDisplayFromEnum. Enum.GetValues returns one entry per declared name, not per distinct value. So if two names in OutputTypes share a numeric value, probably as an alias for an old name, that value comes back twice and the lookup shows two identical rows. The enum is likely meant to keep such aliases for compatibility, so removing them from the enum is not the fix.

I plan to dedupe the enum values with Distinct right after the Cast, before the filter and the display conversion. Deduping on the display strings afterwards would depend on GetDisplayFromEnum text being identical, and the editor really cares about distinct values anyway. In LINQ to Objects, Distinct keeps the first occurrence, so the order of the list stays as it is, and the < 9 cutoff behaves the same. A test should check that the lookup has no repeated values and that its count equals the number of distinct OutputTypes values below 9.